The team result screen decides which panel and sound to show by comparing OurTeamResult to bare numbers, 2 for a loss and 1 for a win. Those numbers are easy to misread and can drift out of step with the code that sets the result. The screen should use the same named result values as the rest of the game so the win and loss meanings stay consistent.

Today Ctr_ResultTeam checks InGameMgr.Instance.OurTeamResult against 2 to play snd_lose and show Pan_TextLose, and against 1 to play snd_win and show Pan_TextWin. InGameMgr_TDB sets the same field from the tower HP comparison using the same magic numbers. A reader has to guess what 1 and 2 mean, and nothing ties the producer and consumer together. I'll compare against (int)GameResultType.LOSE and (int)GameResultType.WIN. I'm keeping OurTeamResult as an int and casting, not changing the field's type, because that would ripple into every place that sets or reads it.

The enum values have to equal the old ones, LOSE = 2 and WIN = 1. If they don't, this screen would swap win and loss. The draw case is still assigned the literal 3 in InGameMgr_TDB and probably needs a look as well. A test should pin down that a win still shows the win panel and sound and a loss still shows the loss ones.